A waypoint with a zero UTC offset is treated as valid local time whenever its timezone ID is one of the known zero-offset zones. This is wrong for zones like Europe/London in summer, where the real offset is not zero. Local times there come out wrong. Separately, timezone hashing should ignore case, the same way timezone equality does.

Today the local-time branch runs if UtcOffset is non-zero, or if the timezone ID is in ZeroOffsetTimezoneIds. That set probably includes zones whose standard offset is zero but which observe daylight saving. For those zones a stored offset of zero at a summer timestamp most likely means the offset was never filled in, yet we trust it. My fix keeps the set check but also resolves the zone with TryGetTimezone and asks for its offset at wp.Time. The branch runs only if that offset is zero, treating a null offset as zero. If the lookup fails, we no longer take the zero-offset path. I chose this over pruning the set, because the set can't express seasonal offsets.

GeoTimezone.GetHashCode currently uses IanaTimezoneId.GetHashCode(), which is case-sensitive. Equals probably compares ignoring case, so two timezones that are equal can hash differently, which breaks dictionaries and sets. Switching to StringComparer.OrdinalIgnoreCase brings the hash in line with Equals. It still throws on a null ID. Tests should cover three cases: a zero-offset Europe/London waypoint in July skips the branch, the same waypoint in January takes it, and IDs differing only by case hash the same.